Several files in the Modure namespace still reach global state through the old `Commons.STC_GLB` path or through outdated enum names. As a result they no longer build together with the rest of the project now that the globals are reached directly. This file's helper methods should resolve the shared global object consistently, so that language lookups and project edit-time tracking still work and the whole set of files compiles again.

This file already has `using static Inst_Const.ClsSTC_GLB`. Even so, two methods still qualify the global through `Commons.STC_GLB`. `Get_InverterChiller_Uname` calls `Commons.STC_GLB.mgo_Dba.Get_Language(33, 1, 2, pi_xIndex)`. `Set_EditTime_QuotationPrice` calls `Commons.STC_GLB.Cnvrt_Double` when it adds the elapsed vrfmdb edit time to `Utils._dtProject.Rows[0]["EditTime"]`. The other files being touched alongside this one call `STC_GLB` unqualified, so I will drop the `Commons.` prefix here too. That makes these calls resolve the same way as every other call to `STC_GLB`. I will keep the behaviour identical: the same language indices and arguments, the same guard on `Rows.Count > 0`, and the same QuotationPrice assignment.

I am also adding `System.Threading` and `using static Inst_Const.ClsSTC_LOG`. This keeps the using block the same as the sibling files in this batch. The static import probably exposes logging members that these files rely on. Whether anything in this file actually uses them still needs a look.

I should search the rest of this file for any remaining `Commons.` qualifiers that the build would flag. A test should confirm two things. First, the inverter-chiller name lookup returns the same language string as before. Second, the EditTime field accumulates correctly when `EditTime` is already set in the first project row.